The settings round-trip test sits among the API tests, but it is really about the user's language choice being kept. It should live with the startup and language tests and also check that a saved language actually switches the launcher's displayed text.

Right now ApiTests holds UserSettings_SavedAndLoadedWithoutThePassword. It saves a username, the remember flag and Language "es", then loads them back. It checks that no "Password" property is written to settings.json and that a corrupt file loads as empty settings. Nothing there touches the API, and the main window now lets the user pick a language and persists it through UserSettings. So the test fits better next to the Idioma tests in StartTests. It should also prove that the stored code drives translation.

I remove the test from ApiTests and recreate it in StartTests, which needs a System.Text.Json using for JsonDocument. It keeps every existing assertion. It adds a call to Idioma.Definir with the loaded language and asserts that Idioma.T("play") gives "Jugar". The earlier StartTests case sets the language back to "pt". This test leaves it at "es", so test ordering around the global language state probably still needs a look.